Preselecting a default in a bound combo box is unreliable. In the budget-year filter the "[ทั้งหมด]" entry should start selected, and other screens preselect a vendor, location, language or officer the same way. When the value does not match, the box silently shows the wrong or an empty choice.

Right now the year combo is bound to `dt`, with DisplayMember and ValueMember set to the "year" column, and then `cmbBudgetYear.SelectedValue` is assigned the translated "[ทั้งหมด]" text. This happens in both branches of the method. A raw SelectedValue assignment gives no feedback. If the value is missing from the list, or its type differs from the column type, for example a string against a numeric ID, the combo probably ends up blank or keeps a stale item. Whatever is selected then flows quietly into later filtering.

Patching this one form would leave the same pattern in many other forms and user controls. So I want one shared `SelectValue(combo, value)` routine and will switch every such assignment over to it, including the `With` block in DlgSubscription. The routine has to match regardless of type and have a defined outcome when nothing matches. A test should bind a small table and check that a present value is selected, that a value of a different type still matches, and that an absent value gives the documented fallback without throwing.